The data entry page can fail or save wrong times when the database server's date format differs from the web server's culture. It can also fail when a data descriptor id is not a plain integer. Saving should work the same whatever the locale of either server.

Each input set gets one UTC timestamp, made now with DateTime.UtcNow.ToString(). That text is passed as a parameter, and SQL converts it to datetime. The default ToString follows the web server's culture, so its day/month order and its AM/PM marker may not match the SQL session's date format. Then the conversion fails, or it quietly swaps day and month. The "s" sortable pattern gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same under any DATEFORMAT or language setting. I keep the conversion in SQL and send the value as text rather than changing the parameter type, because the SQL side probably relies on the string. Only the format changes.

In the item-bound handler, descriptor 1007 gets a Yes/No list instead of a text box. The check parses dataDescriptorId with int.Parse, which throws if the value is DBNull or not numeric. Comparing the string to "1007" avoids that throw. A test should save a value while the server runs under a non-US culture and check the stored time.